Across the QuadaLio code there is a lot of small noise. Return values go into a local only to be returned on the next line, and results are stored only to be tested once. Strings get `.ToString()` called on them again, and some locals are assigned but never read. None of it changes behaviour, but it makes the connection and market-data wrappers and the configuration and UI helpers harder to read and review. It also triggers compiler and analyzer warnings. I want this cleaned up so the code says only what it does, with behaviour, return codes, logging and console output exactly as they are now.

In this file, the connection wrapper around `m_intf` repeats one pattern in the connect path, in terminate, and in the issue-list, page, page-OM and refresh requests. Each stores the COM call's result in an `int iRet` and returns it on the next line. The guarded connect also stores the result of `CheckIfExists` in a `bool result` only to test `!result` once. The catch blocks write `ex.Message.ToString()` and `comEx.Message.ToString()` to the console, but `Message` is already a string. None of this is wrong, but it is clutter, and the same kind of clutter runs through the configuration loader and the login and market-tree forms.

There is no bug to fix. The need is readability, and fewer "assigned but never used" warnings in the other files. So I am going for the most local rewrite possible. Each call is returned directly. `CheckIfExists` goes straight into the `if`. The redundant `ToString` calls are dropped. I am not turning these methods into a shared helper that wraps the try/catch, even though the repetition invites one. The catch blocks differ: some catch `COMException` separately and return -1 versus -2, and some log with a "**COM Error**" prefix. Merging them risks changing which code a caller sees, and that is more than a tidy-up should touch.

On edge cases, the main thing I am watching is exception behaviour. Returning the call's value directly still happens inside the same `try`, so a COM exception still lands in the same `catch` and returns the same code. Inlining `CheckIfExists` keeps the `out existingExchange` assignment and the same lock re-entrancy; the comment about the nested lock stays true. Dropping `.ToString()` on `Message` does not change the concatenated text. The exchange is still passed as `exch.intEx` to `Connect` and `TerminateWId`.

In the other files I have to check each removal for side effects. In the config loader, casting `serializer.Deserialize(xmlReader)` directly is equivalent to the two-step form. `getTopics` still returns the template's own list, so callers still mutate the loaded configuration, as the comment says. `getLogPath` returns the same path. In the XML writer, the unused `objUTF8Encode` and the `GetString` round-trip go away, but the bytes written still come from `new UTF8Encoding(true).GetBytes(xml)`.

In the market form, `ind2`, `idepth`, `txtdesc` and `inkey` are unused. `strNodeKey = srary[1].Trim()` keeps the same indexing, so it keeps the existing behaviour when there is no comma. I am not fixing that as part of this cleanup. `page.PageNumber.ToString()` needs a check. Dropping the `(Int32)` cast gives the same text only if `PageNumber` is an int-typed field; if it is an enum or another numeric type, the string could change. I should confirm its declared type before relying on this. The node-adding code uses `strPageNumber` directly in place of the copied `strPage`, so the behaviour is identical.

For tests, the useful pins are behavioural. The connect path still returns false when the alias already exists. A `COMException` from `Connect` still yields -1 and any other exception yields -2. `RequestIssueList`, `RequestPage`, `RequestPageOM` and `Refresh` still pass through the service's return value unchanged. On the config side, `getTopics` must still return the live list instance, and the GTN page name must still be the same numeric string. The build should also come out free of the unused-variable warnings these locals caused.